Battles bring no zombies. The portal script does nothing, so a battle stage can be neither won nor lost. The stage's zombies should come out of the portal one after another, and they should be the same line-up that the plant-choosing hub already previews for that main stage.

Right now the hub's CreateZombieControl is a private instance method. It switches on the main stage number and assigns a seven-entry array of prefab indices to the listZombie field, which DelayCreateZombie reads one second later. The battle-side CreateZombie script is empty, so nothing spawns. I don't want to copy the stage table into a second place. That would let the preview and the battle drift apart. Instead I'll make CreateZombieControl public static so it returns the array rather than setting a field, and the hub's Start will assign the result to listZombie itself.

The function needs a default value for a stage number the switch doesn't cover. I'll start from a new int[7], which means seven zeros, so an unknown stage probably yields kind-0 zombies rather than a null. Every index must stay below 18, the length of the prefab list. The portal script then calls the shared function, spawns the zombies on a timer as its children, introduces each new kind, and declares the win once all of them are dead. A test should plant a plant, wait for the first zombie to appear under the portal, and check that the stage is won.